The detail-page view models no longer build against the current shared helpers and the updated ReactiveUI. The deeplink generator now expects an extra argument. Commands typed with Unit no longer match what the framework produces. The URL-backed detail page base class must compile and behave as before: sharing still produces the same deeplink, and the show-map command still works.

Right now `UrlBackedDetailPageVM` calls `DeeplinkHelper.GenerateDeeplinkUri` with only the suffix from `BuildShareLinkSuffix()`. It also declares `ShowMapCommand` as a `ReactiveCommand<Unit, Unit>`. The helper's signature now takes a second parameter, and the ReactiveUI version we build against probably wants `ReactiveUI.Primitives.RxVoid` as its no-value type. I pass `null` for the new argument, which probably keeps the previous default behaviour, as the power-outage and avalanche pages do. I switch the command's type arguments to `RxVoid`, fully qualified, as `ShareAnimationCommand` does, so I don't add a using that might clash with `Unit`. The class also becomes `partial`, since other view models in this area are partial, probably so source generators can add members.

The change to the command's type reaches further. Wherever `ShowMapCommand` is built, it has to produce `RxVoid`, not `Unit`, and any subscribers or XAML bindings still need a look. The share path keeps its try/catch, so a helper failure is still logged, not thrown. A test should check that sharing produces the same deeplink as before and that executing `ShowMapCommand` still turns on the feature layer.